The two `DownLoad` overloads on `HttpMgr` use parameter names that say nothing about their meaning: `svrAddr`, `fn`, `szt`, `szt_1`, `rs_SIG`, `res_idt`. They do not match the `HttpRoutine` constructors they forward to. Callers cannot tell from the signature which argument is the host, the resource path, the port or the byte range. The parameters should carry names that describe what they are, with no change in behaviour.

Each `DownLoad` overload only builds an `HttpRoutine` and registers it. The `HttpRoutine` constructors already name their parameters `sMsgArg`, `hostUrl`, `resUrl`, `hostPort`, `rangeBegin`, `rangeEnd` in one form, and `sMsgArg`, `sHttpUrl`, `rangeBegin`, `rangeEnd` in the other. I will rename the `DownLoad` parameters to those same names. The forwarding stays positional and in the same order, so the types, order and behaviour do not change. Naming them after the constructor is clearer than inventing a third vocabulary, and it makes any mismatch between the manager and the routine easy to see.

This is part of a wider naming cleanup. `BasicThread`'s `samplethread` becomes `m_thread`, so the two `HttpRoutine` constructors that set its priority must use the new field name. The misspelled `nPost` in `SetHostAndResUrlByHttpUrl` becomes `nPort`. The misleading length locals in `HttpUnPacker` become `nSP_LEN` and `nCRLF_LEN`. One risk is callers that pass named arguments to `DownLoad` using the old names; those would stop compiling, so I need to search for them. No runtime test is needed beyond a build. An existing download that completes through both overloads would confirm the rename.